The Ur mini-game code has names that mislead readers and are misspelled. The flag that records whether a saved game was loaded is called `newGame`, but it is true when a saved game was restored, so a comment has to warn that it means the opposite. There are also two typos: the special-cell constant `SpeciallG2Cell` and the AI's `prefferedPieces` list. Anyone reading the save-loading path or the AI move selection can be misled or slowed down by this. The names should say what they mean, and the game must behave exactly as it does today.

When the board is set up, a local flag starts false. If `Player.Data` holds a non-empty "ur_game" string, the code tries to parse it into pieces. If more than one piece comes out, it creates them, adds them to `m_cells`, and sets the flag to true. If the flag is still false afterwards, it builds the default seven-per-side layout. So the flag means "a saved game was restored," yet it is called `newGame`, and `if (!newGame)` reads as "if this is not a new game, lay out a fresh board," which is backwards. The comment above the `pieces > 1` check admits this ("Despite its name, newGame is true when a saved game was restored"). A comment that apologises for a name is a sign the name should change.

I'm renaming the flag to `restored`. Then `if (!restored)` reads correctly and the apology in the comment can go. The rest of that comment, that a load with fewer than two pieces is treated as corrupt and replaced by a fresh layout, still holds and stays. I could flip the meaning and keep a name like `newGame` by negating every assignment and test. That would change logic for no gain and could introduce an inverted-condition bug. Renaming to match what the code already does keeps every branch as it is.

`SpeciallG2Cell` is a private static int, set to 14 in the initialiser. It is read in the AI's safe-piece and control-piece checks and in the level-4 weighting, where a piece on that cell with a count of one gets weight 3. I'm renaming it to `SpecialG2Cell` everywhere it is declared, assigned and read. Because it is private, the references should all be in this class. If the class is split across partial files, though, those need a look too, or the build will fail, which is at least loud. The value 14 stays unchanged.

`prefferedPieces` is a local list in the level-4 AI branch. It is built, sorted descending by weight, and then iterated so the heaviest move is played. Renaming it to `preferredPieces` is purely local. I'm deliberately leaving the console string "AI: Preffered move, weight " alone. It is output, not an identifier, and someone may be searching logs for it. Fixing it can be a separate, conscious decision.

Other parts of the mini-game are getting similar naming cleanup, such as the options screen's button and handler now being called settings rather than exit. This change is of the same kind: no new types, constants or control flow. The only risks are a missed reference, which the compiler catches, or accidentally touching a condition while editing the long boolean expressions in the AI code. I'll re-read those expressions carefully to make sure the only change in each is the identifier spelling.

For tests, the behaviour worth pinning is what the renamed flag guards. A saved "ur_game" string that yields two or more pieces must be restored without the default layout being added on top. A string that yields fewer than two pieces, or throws while parsing, must fall back to the fresh seven-per-side board. On the AI side, the level-4 ordering should be unchanged: a piece on cell 14 with one occupant still gets weight 3 and is ordered relative to the others exactly as before. Those tests should pass identically before and after the rename.